When blocks are damaged during the move phase, fences on the board never take damage, because the fence-damage entry point in the block-movement state does nothing. Fences should take damage, including nearby chain damage and bomb damage. Other systems also need a way to learn when block movement has finished.

Right now DamageFences in BlockLogicStateMoveBlocks takes grid coordinates, a damage amount and the chain and bomb flags, then ignores all of them. Fences on the level are created through FenceObject.LoadFences when BlockManager starts, and destroyed in OnDisable. So fence state lives in FenceObject, and the move state has nothing of its own to update. The simplest fix is to forward the call unchanged to FenceObject.DamageFences. Copying the fence logic into the state would duplicate what FenceObject already owns.

I also want to expose BlockMovementComplete and BlockMovementCompleteProcessed events, plus a ReturnCodeDone code, so creatures and the tutorial can react once movement finishes. Firing those events in the right places still needs a look. A test should check that damage at a cell reaches the fence there with both flags passed through, and that a cell with no fence does not throw.